The integer quaternion helpers take whole degrees, so rotations cannot be finer than one degree. That is too coarse for smooth, deterministic rotation. Angles should carry sub-degree precision, and the documented units should match so callers pass the right scale.

Right now AngleAxis and FromEuler document the angle as whole degrees. FromEuler halves it with integer division, dropping the remainder for odd values, and the documented example is angle 90 with axis (0, 0, 1000) giving z and w of about 707. With whole degrees, the smallest step is one degree and halving loses up to half a degree. Moving the angle to thousandths of a degree keeps everything in integers, which matches the fixed-point style of the axis at scale 1000. I prefer this to switching to floats, which would break the determinism the int type probably exists for.

The half-angle still truncates for odd inputs, but that error is now at most 0.0005°. The internal trig lookup and every caller have to change to the new scale, which still needs checking across the project. A test should pin that 90000 about (0, 0, 1000) gives z and w of about 707.